The application's root namespace is still ValdaVex. Every screen, control and service is declared under it, and the properties assembly is referenced as ValdaVex_Properties. The product is now TickerChartLive, so the code should use that root: TickerChartLive for views and services, and TickerChartLive_Properties for the properties types. The cloud workspace preview control needs the same treatment as the rest of the codebase. No user-visible behaviour should change. Button captions, author and download-count labels, and the description fallback should all keep rendering exactly as they do now.

The preview control for cloud workspaces is declared in ValdaVex.Views.Controls.CloudWorkSpaces. It imports ValdaVex.Services.CloudWorkSpaces, ValdaVex.Views.ToolTips.CloudWorkSpace and ValdaVex.Services.TextTranslation. It builds its UI text through fully qualified calls to ValdaVex.Services.TextTranslation.TcTextTranslation.ArabizingFormText. Those calls cover the author link, the download count label, the "no description" fallback and the captions of the Open, Share, Edit and Delete buttons. Other prefixes such as FenvoVo, ObtaRia and Common belong to other libraries, and I leave them untouched.

The need here is a product-wide rename of the root namespace from ValdaVex to TickerChartLive. Other files are moving at the same time, for example the instant-liquidity screen, the technical-signals settings control and the market-scope colour control. Once the services they depend on live under TickerChartLive.Services, any reference still spelled ValdaVex no longer resolves. So this file has to move in the same step or the build breaks.

I could shorten the fully qualified ArabizingFormText calls to plain TcTextTranslation calls, because the using for the TextTranslation namespace is already there. I keep the explicit qualification and only swap the root segment. That keeps this change a pure rename, in line with the other files, which also keep their fully qualified calls. It also avoids any chance of a name clash with another TcTextTranslation type that one of the other usings might bring in. Changing only the prefix leaves the text-constant arguments and the numeric arguments (11 through 16, and 22) exactly as they are. Translation output therefore cannot drift.

There is one edge to watch. Someone may have added a ValdaVex-named type or alias outside the renamed projects, so a blind search-and-replace could hit something unintended. I check that each replaced reference points to something that really moves. A second hazard is the split root, since the properties assembly uses an underscore form (TickerChartLive_Properties) rather than a dot. This file doesn't touch the properties types. Designer files, resource names and anything loaded by reflection or by string still need a look. Embedded resource lookups keyed on the old default namespace would fail only at runtime, not at compile time.

The rest of the rename has to land together with this. That covers every namespace declaration and using under the old root, the dock-content base type's containing namespace, the ToolTips.CloudWorkSpace and Services.CloudWorkSpaces namespaces this file imports, and probably the project's root namespace and assembly settings. Serialized settings or saved workspaces that record type names would also be affected if any store full type names. That is worth confirming before release.

For verification, the main guard is that the solution compiles with no reference left to the old root. A test should build the control with a sample workspace info object and assert what it shows. The author text should include the nickname in parentheses when one is present. The download count text should be formatted. A missing description should fall back to the translated text. The Share, Edit and Delete buttons should be hidden when the workspace is shared to the current user. All of these should be identical before and after the rename.